The HLS view model has several related faults. A media player's IsPlaying change can hit a null playback control. After a curve is stored and copied to the opposite ear, the equalization calculators can keep pointing at the replaced curve until the ear is switched or the test is reopened. Ctrl+click delete recurses back and forth for as long as Ctrl is held. The playback level uses the larger of the device maximum minus 5 and 120, so it can exceed what the device supports. All four should behave correctly and predictably.

In the property-changed handler, the IsPlaying case writes m_playbackControl.IsPlaying without checking whether the field is set, so it probably throws when the control is not yet assigned. I only need a null guard next to the type check. When a curve is stored, it is copied into m_hlsCurves for the opposite ear and added to DataSet. The existing comment admits the equalization calculators are not repointed, so they can hold the stale curve. OnEarsideChanged seems to be what repoints them for the current ear. Calling it right after storing avoids duplicating that wiring.

DeleteCurveCommand with Ctrl down calls itself for the opposite ear. That call finds its own curve non-null (Clear empties it but keeps the reference) and recurses back. The loop only ends when Ctrl is released, so the recursion is unbounded in practice. The fix is to clear the opposite ear's curve directly, with a null-conditional in case that ear has no curve. There is no recursion, and a single click clears both ears.

CalcLevel uses Math.Max(MaxLevel - 5, 120), so 120 acts as a floor and the level can go past the device's limit. The intent is clearly a ceiling, so it becomes Math.Min. A maximum of 110 gives 52.5 at 50 percent and 130 gives 60, and I'll update the comment's examples to match. I'll also check how the returned double is used, since the results change for every device maximum other than 125. Tests should cover four things: CalcLevel at those two maximums; that a Ctrl delete clears both ears and returns, including when the opposite ear is null; that after storing, the calculators reference the new curve; and that an IsPlaying change with no playback control does not throw.